The designer code for the tabular parser format list is noisy with redundant casts. Every anchored control wraps an already-typed combination of anchor flags in an extra cast to the anchor enum, and the cell-style font passes its character-set argument through an explicit byte cast on a literal zero. These casts add nothing, trigger redundant-cast warnings and make the layout code harder to read and review. I want this form, and the other dialogs in the text GUI, to express the same anchors and font with plain expressions, with layout and appearance exactly as they are today.

Right now the form's initialization code sets the Anchor of cbFieldSeparate, cbFieldClose, cbFieldOpen and tbName to Top, Left and Right. Each expression ORs the flags together and then wraps the result in an explicit cast to System.Windows.Forms.AnchorStyles, inside several layers of parentheses. The first cell style of dgvFiles creates a Microsoft Sans Serif 8.25 point regular font and passes the gdiCharSet argument as an explicit byte cast of 0. All of this compiles and works. The only problem is the clutter and the redundant-cast diagnostics it produces.

Both casts are redundant. The bitwise OR of two values of a flags enum already has the enum's type, so ORing AnchorStyles members gives an AnchorStyles value, and casting it to that same type does nothing. The integer literal 0 is a constant expression within byte's range, so it converts implicitly to the byte parameter of the Font constructor. With a string first argument and five arguments, the overload that takes GraphicsUnit and then a byte charset is still the one selected. The compiled values therefore stay identical: the same anchor bits and the same charset 0.

I'm keeping the cleanup minimal. I drop only the outer cast and its extra parentheses, and I leave the inner grouping of Top with Left before Right, including the line break. That keeps the shape the form designer tends to produce, so the difference stays small if the designer rewrites the block later. I could restructure the expressions further, for example by removing all the parentheses or putting everything on one line. I'm not doing that, because it adds churn without any gain in meaning. I'm also dropping the trailing whitespace on the continuation lines. Hand-editing designer-managed code carries a risk: the Windows Forms designer may put the casts back the next time someone edits the form visually. That is acceptable, because regenerated code would still be behaviourally identical, but it is the reason to keep the edits limited to the casts.

The same pattern shows up in the other dialogs under the text GUI. In one of them, the Cancel, Done and file-browse buttons, the file name textbox and the mappings grid are anchored the same way, so I apply the identical simplification there. For the two-flag anchors such as Bottom with Right, one pair of parentheses around the OR is enough. For the four-flag grid anchor, the nested grouping stays and only the cast goes. This form probably has other designer fragments with similar casts beyond the ones I'm touching, and those still need a look so the file ends up consistent.

The edge cases are few. Operator precedence is unaffected, because the remaining parentheses still group the ORs and the assignment is the outermost operation. I need to make sure I don't drop parentheses in a way that pulls a continuation line onto the wrong side of an operator. The font literal must stay a compile-time constant so the implicit conversion to byte keeps applying. An int variable there would not compile.

For verification, the project must build cleanly and no longer report redundant-cast warnings in these files. A light test can pin the behaviour by constructing the form and checking the Anchor of each affected control. cbFieldSeparate, cbFieldClose, cbFieldOpen and tbName should each be exactly Top, Left and Right. The dgvFiles default cell style font should still have GdiCharSet 0, size 8.25 and a regular style. Opening the form in the designer and resizing it should still stretch these controls horizontally while they stay pinned to the top.